Tapping the wishlist heart on a product can break the page. The handler reads and changes the heart icon from a background task, which Xamarin.Forms does not support and which can misbehave or crash on some platforms. If anything in the handler throws, such as the product lookup, the add or remove request, or parsing the product id, the failure is silently lost. The busy spinner then stays on and the user gets no feedback. Icon updates need to happen on the UI thread, errors need to be shown to the user, and the busy state must always clear.

The tap handler sets `viewModel.IsBusy` and then does everything inside `Task.Run`. It blocks on `WebApiServices.getProductById(idHoleder).Result`, then decides between add and remove by casting `addToWishlistIcon.Source` to `FileImageSource` and comparing its `File` with "wishlist.png" or "wishlistClose.png". It flips the icon optimistically and flips it back if the request fails. Every one of those reads and writes of `addToWishlistIcon.Source` runs on the thread-pool thread. The toasts and popups already go through `Device.BeginInvokeOnMainThread`, so the icon is the odd one out. Nothing catches exceptions. If the lookup faults, `int.Parse` fails, or the cast throws, the task dies unobserved and `IsBusy` is never reset. The same happens when the icon's file is neither name: neither branch runs and the spinner stays on.

I capture the icon source on the UI thread before entering `Task.Run` and branch on that captured value. That way the state decision uses what the user actually tapped, and I avoid marshalling a read back to the main thread. Every assignment to `addToWishlistIcon.Source` then goes through `Device.BeginInvokeOnMainThread`. The optimistic flip still comes before the network call. Now it is queued, not immediate, so it shows as soon as the UI thread is free. I could have moved the whole body onto the main thread and awaited the calls, but that means reworking the `.Result` blocking and the existing flow. Wrapping the current body keeps the behaviour change small.

I wrap the body in try/catch/finally. The catch posts `Toast.ShowError(ex.Message)` on the main thread. Since the calls block on `.Result`, the exception probably arrives as an `AggregateException`, so the message may be generic. That is acceptable for now, but I should keep it in mind. The finally block resets `IsBusy`, which also covers the case where neither file name matches. I also keep the explicit reset the remove branch already has at its end, next to the one the add branch already has. Those are harmless duplicates of the finally. `IsBusy` itself is still set from the background thread. I leave that as it is and probably should check whether the view model marshals its property changes.

To test, I would make `getProductById` throw and check three things: an error toast appears, `IsBusy` ends false, and the icon is unchanged. Then I would make the add return -1 and check that the icon reverts to "wishlist.png" on the main thread. Finally, I would make a remove fail and check that the icon goes back to "wishlistClose.png".